The repurchase order batch-cancel flow opens its own dedicated confirm and result dialogs. Bond order cancel is moving to the shared stock cancel confirm and hint views, and repurchase looks and behaves differently. Repurchase order cancel should use the same shared cancel confirm and hint dialogs as the other order screens, so users see one consistent experience.

Today the repurchase cancel path builds a DlgRepurchaseOrderCancelConfirmViewMode, fills it with ShowOrderInfoRsps, and opens it through ShowDialog<DlgRepurchaseOrderCancelConfirmView>. A null result is handled like a cancel, so nothing is sent. Then _dlgOrderCancelResultViewModel is shown in DlgRepurchaseOrderCancelResultView. The bond order screen is switching to StockCancelConfirmView and StockCancelHintView, and the command screens are moving to the shared DlgBondCommand* views. The repurchase screen should follow. The simplest step is to keep the existing view models and change only the view type passed to ShowDialog. That way the confirm-result handling, the OnSendOrderInfo subscription and detach, and the status filter on "1", "2", "5" and "b" all stay as they are.

What I still need to check is that StockCancelConfirmView and StockCancelHintView bind to the properties and commands these repurchase view models expose, because the bond screen passes its own view models to them. Any needed namespace imports also need a look. A test should cover three things: confirm returning true sends the cancels, false or null sends nothing, and replies that arrive after the hint closes are dropped once the view model is nulled.